The IDD request handlers do not compile against the current logging and BLE APIs. BleLogger.Error is called with a named exception argument that no longer matches its parameter, and the read-status check uses an enum name that no longer exists. The handlers should build again and keep logging and reporting failures exactly as before.

This handler catches exceptions in two places. In each it calls BleLogger.Error with the error code, and the second call also passes a dictionary holding the stack trace. Both calls then record the exception on the response and set WasSuccessful to false. The calls pass the exception as a named argument, exception:. The logger's parameter is now called e, and the call sites in the other files are being changed to e: as well, so this named argument no longer binds. The success check compares result.Status against BleEventStatus.Success. The status enum used elsewhere for read events is BleStatus, so that reference probably does not resolve either.

The fix is just to rename: e: at both logging calls and BleStatus.Success in the status check. I could pass the exception positionally, but the second call includes a dictionary before it, so keeping the named form is clearer and matches the other files. None of this changes behaviour. A failed read, or a read that returns some other event type, still leaves WasSuccessful false with no exception. A test should pin down both paths: on the exception path the response holds the exception and WasSuccessful is false, and a successful BleReadEvent still gets parsed.